Shanghai and Shenzhen exchange codes are written as bare numbers such as 1 and 2 throughout the modules, including MarketActiveShareView's starting market. Readers cannot see which exchange is meant, and a typo goes unnoticed. Each use should name the exchange it means, with behaviour unchanged.

In MarketActiveShareView, beforeMarketId and securityexchange both start at the literal 1. The doc comment says this matches securityexchange, which means the Shanghai market. Other modules repeat the same magic numbers: 1 for Shanghai and 2 for Shenzhen. They show up in comparisons, in calls such as RequestKLineData and SecurityData for "000300", and in the mapping from exchange names to codes. I am replacing them with the named constants Const.ExchangeOfSHA and Const.ExchangeOfSZA, which probably already exist or are being added alongside. I am not adding an enum, because these fields are typed byte and are indexed into Custom.Data.

The constants must keep the values 1 and 2 exactly. Some code still does arithmetic on the code, for example cbMarket.SelectedIndex != exchange - 1, and that only works if the values don't move. The constant also has to be byte-compatible so that the private const byte declarations still compile. A test should confirm that ExchangeOfSHA equals 1 and ExchangeOfSZA equals 2, and that the view still starts on the Shanghai market.